The loot table is hard to read and maintain. Every entry names its tower kind with a one-letter enum member such as `G.b` or `G.Q`. From those letters alone you cannot tell which kind an entry maps to, or check the list for gaps and duplicates. The item it builds is also configured through method-style setters, while the item type is moving to ordinary properties elsewhere. The table should name each tower kind clearly and set up items the same way the rest of the item code does. No entry's value, weight, icon or resulting kind should change.

Right now each `LootEntry` has `ItemType` typed as `G`, and the list is filled with entries like `ItemType = G.b` or `ItemType = G.Q`. Each also has a name from the string table, a `Value`, and an `IconFactory` lambda that pulls an icon from `GameSession.GetInstance().hiv`. When an item is made, the code builds an `ItemDefinition`, then calls `item.Sockets(ItemFactory.CreateSeed())`, `item.Tags(entry.ItemName)` and `item.Rank(rank)` before returning it. The one-letter names give no clue which tower kind an entry stands for. Lower-case and upper-case letters sit side by side (`G.d` and `G.D`), so misreading one is easy.

The more pressing reason is that `ItemDefinition` is changing from setter methods to properties. The item factory already assigns `item.Sockets = seed`, `item.Rank = level` and so on. Once that lands, the three method calls in this file will no longer compile, so they have to become assignments. The tower-kind enum is being given numbered, readable member names in the same pass. This file is one of its users, so it has to move to the new names too.

Renaming members is the risky part. The new names do not follow the old letters in any order I can trust: `G.b` goes to `Kind03`, `G.c` to `Kind05`, `G.J` to `Kind18`, `G.p` to `Kind31`. I take each mapping from the enum's own underlying values, not from guessing by letter. A wrong mapping would still compile and would silently hand out the wrong tower. The `LootEntry.ItemType` field changes type along with the values.

I also bring in an alias so that `ItemDefinition` means `Items.ItemDefinition`. This file imports several namespaces, including `Items` and `EvvaBex`. Probably another type named `ItemDefinition` is, or is about to be, reachable through one of them, which makes the bare name ambiguous. The tooltip renderer and the rendering partial class use the same alias. I could fully qualify each use instead, but the alias keeps the construction line readable and matches those files. I keep the rest of the construction call as it is, including `BEf()` appended to the name and the trailing arguments. The comment about the icon factory running at creation time still holds, since `entry.IconFactory()` is still called right there.

Edge cases are mostly about keeping everything else untouched. `Value` numbers stay as they are (500, 150, 5000, 7500, 1000, 800). The two entries with `Weight = 3`, now `Kind10` and `Kind11`, keep their weight and whatever follows in those initialisers. No entry is added, dropped or reordered, so any index-based lookup into the list keeps working. Every other user of the old enum and of the old setter methods must be updated as well: the item factory and the tooltip renderer already are, and probably more places still need a look. A stray `G.x` or `item.Rank(...)` left anywhere will break the build.

A test should check that each loot entry's `ItemType` has the same underlying numeric value as before, entry by entry, in list order. That catches any mis-mapped member. It should also create an item from an entry and check three things: `Tags` equals the entry's `ItemName`, `Rank` equals the requested rank, and `Sockets` holds a seed from `ItemFactory.CreateSeed()`. The game session's icon source has to be set up first, because the icon factory runs during creation.